The invaders screen is full of bare numbers for the rules of the game: the 11 by 5 formation size, ship and bullet speeds, overdrive timings, invader cell and sprite sizes, the line where invaders win, and the 270 px field height. The same values are probably needed by the rules code and its tests, and if one copy changes the others silently drift. I want every rule value to come from one named source, and the screen size to come from the shared arcade dimensions. Gameplay must stay exactly as it is now.

At present the screen hard-codes its grid as 11 columns and 5 rows in the array allocation, in the `Alive` count, in `StartWave`, in the autopilot target search (which walks rows from 4 down), in the formation bounds, in shield erasing, in the enemy shooter pick, in bullet collision and in `Draw`. Spacing is written as 18 and 16 in `InvaderX` and `InvaderY`, and the invader size as 10 by 8 in three places. The field height is the literal 270 in the field rectangle, the background fill, the star placement and the bullet cull. Overdrive uses 1.2, 6, 20 and 6 again, and the fire meter divides by 8.0. `InvaderRules.FireRate` already sits in a rules type, so the pure rule values belong beside it and not in a second list of private constants on the screen.

The cause is that these numbers are written out in each place that uses them. Nothing ties the `new bool[11, 5]` allocation to the loop bounds, and nothing ties the 6 s overdrive length to the HUD's `_overdriveLeft / 6f` division. A change to one copy would either index out of range or show a wrong meter. So I add named members to `InvaderRules` (Columns, Rows, CellW, CellH, InvaderW, InvaderH, ShipSpeed, BulletSpeed, SpreadDegrees, OverdriveAbove, OverdriveCharge, OverdriveDrain, OverdriveLength, LoseLine, ShipY, MaxShots) and use `ArcadeContext.Height` for the screen height. The other screens (fire, tower, swap) get the same treatment against their own rules types or `ArcadeContext`, so the pattern stays consistent.

I could make these private constants on the screen, next to `FieldW` and `PanelX`. That would remove duplication inside this one file, but the rules class would still be unable to reason about the grid, and tests would have to restate the values. `FieldW` stays local because it is layout, not a rule. I also don't route everything through the rules type. The ship clamp margin of 8, the 6.5 px hit half-width, the 3 px hitbox extension, the 254 lower ship edge, the spawn Y of 244 and the popup and explosion positions stay literal for now. The ship hit test then uses `ShipY` for its top edge but a bare 254 for its bottom, which is a little uneven and worth a follow-up.

Types need care. `Fraction` is compared against 1.2, and `OverdriveAbove` should be a double with exactly that value, so that the threshold doesn't shift through a float conversion. `OverdriveCharge` and `OverdriveDrain` must keep float division with `dt`. The meter's `rate / 8.0` must stay floating-point whether or not `MaxShots` is an integer. Because `rate` is a double, that holds either way. `SpreadDegrees` is negated for the left shot, so it has to be a signed numeric type. The autopilot loop must start at `Rows - 1`, not `Rows`, or it reads past the array.

Some comments still quote the numbers ("11 by 5", "the 6 s", "8 shots a second", "120% FTP"). They remain true only while the constants keep those values. I leave them, since they explain the current tuning, but they will need an edit if the rules change. The HUD label ">120% FTP" is also still a literal string that should track `OverdriveAbove`.

A test should pin down the rule values the screen relied on: 11 columns, 5 rows, cells of 18 by 16, invaders of 10 by 8, ship speed 100, bullet speed 230, spread 12 degrees, overdrive at 1.2 with a charge of 6, a drain of 20 and a length of 6, a lose line of 238, a ship top of 246 and a meter maximum of 8. `ArcadeContext.Height` should still be 270, so that the field and the bullet cull are unchanged. If the existing `FireRate` tests live alongside the rules, these assertions fit there.